On the in-game sign-in panel, the "new user" button does not animate cleanly when the entry mode switches between new-user and returning-user. Its scale can jump, overshoot or settle unevenly instead of easing smoothly like the other elements. The same problem exists on the first-entry screen. The button should ease to its target scale on its own, regardless of what else on the panel is animating, so the sign-in flow looks polished.

In InGameSignInHander, each element's scale is eased with Vector3.SmoothDamp, and each call reads and writes a velocity passed by ref. olduser, nameEntry and recoverPasswordEntry each have their own velocity field (refernence2, reference3, referenece4). In both the entrymode 0 and 1 branches, though, newUser passes `reference`. In firstEntryHandler, `reference` also drives the panel's own transform.localScale, and a comment there says the panel and newUser share it. This class probably does the same, but I still need to check where else `reference` is used here. When two SmoothDamp calls share one velocity, each call overwrites the other's state, so newUser inherits momentum it never had. That causes the jump and overshoot.

The fix is to give newUser its own zeroed Vector3 velocity field and pass that in both entrymode branches. `reference` stays with whatever else uses it. I won't reuse refence5 or any other existing field. refence5 is probably used for signUp or Friends elsewhere, so reusing it would just move the conflict, and I need to confirm that before adding a new field. firstEntryHandler gets the same change, and its now-outdated comment goes. To test, I'll switch entrymode back and forth, including right after the panel starts scaling in, and check that newUser eases to Vector3.one or buttonOriginal without overshooting, while the panel's own scale-in behaves as before.